When a part code with five segments is loaded into the editor, the three PT combo boxes are filled in from the code. Each of those assignments fires the combo's selection-changed handler, which recalculates the PTs mid-load from a half-updated set of selections. Loading a code should just show the matching T, U and V entries. It should not trigger recalculation, and it should not keep a stale selection when a lookup doesn't match.

Right now, when the code has five parts, cmbPT1, cmbPT2 and cmbPT3 each get their SelectedItem set from StdCodeHelper.GetNodeText on the T, U and V segments. Every assignment raises SelectedIndexChanged. All three combos are wired to cmbPTX_SelectedIndexChanged, and that handler calls UpdatePTs straight away. So UpdatePTs runs after the first combo changes, while the other two still hold their old values. It probably writes back a code built from that mixed state. Also, if GetNodeText returns something that isn't in a combo's items, assigning SelectedItem probably leaves the previous selection in place, which shows a stale value.

The form already has a bCodeChange flag, so I'll reuse it instead of unhooking and re-hooking the event handlers. I save its previous value, set it to true, and restore it in a finally block. Restoring rather than forcing it to false keeps a caller's setting intact if this runs inside another code-driven change. Each combo gets SelectedIndex reset to -1 first, so a missing match ends up empty instead of stale. The handler returns early when bCodeChange is set. A test should load a five-part code and check two things: the combos show the expected entries, and UpdatePTs is not called during the load. Changing a combo by hand afterwards should still call UpdatePTs.